Operation types are hard-coded as the bare integers 1 through 4, with 0 meaning none, in several places: the switch that deletes records by recall code, the property that maps a worker to its operation type, and the switch that builds a worker from a stored weighing. Nothing ties these numbers together. A reader cannot tell what they mean, and they could silently drift apart. Every place should refer to one shared, named definition of each operation type instead.

Right now the OperationType getter returns 1 for ADRWorker, 2 for QUALETROWorker, 3 for PDRWorker, 4 for PWWorker and 0 otherwise. The delete logic switches on 1 and 2 to choose between the ADR and QUALETRO repositories. Elsewhere, the code that rebuilds a worker from weigh.OperationType switches on the same four numbers and needs trailing comments just to say which is which. These numbers are stored with the weighing and read back, so the mapping has to stay exactly as it is. I'll give the values names once, as constants on WeighingDbManager in DoubleWeighingCatalogue.Weighing next to the data they describe, and use those names in all three places. I'm choosing constants rather than an enum because OperationType and weigh.OperationType are plain integers today. An enum would mean casts at every use or a change to the stored type, and for now I only want the meaning spelled out.

Switch case labels need compile-time constants, so these have to be const rather than static readonly. Each one must keep its current value: ADR 1, QUALETRO 2, PDR 3, PW 4, NONE 0. Otherwise existing records would map to the wrong worker. A test should check that each worker type's OperationType round-trips through the worker-creation switch to the same worker type, and that the constants keep those numeric values.